The `__ENCAddToList` helper in MailTest is hard to read. It copies values into temporaries with unclear numbered names, caches the loop bound in an extra variable, and wraps the stored value in a call that does nothing for a plain object reference. Tidy it into clear, ordinary C# so it is easier to maintain. Its locking, compaction and add behaviour must stay exactly the same.

Right now `__ENCAddToList` copies `__ENCList` into `__ENCList2` and locks on that copy. It tracks the lock with `__ENCList_lockTaken4` and exits the monitor on the copy in the finally block. When the list is full, it compacts dead weak references using a loop bound held in `loopTo`, which is `Count - 1`, and a per-item temporary `Wkref2`. It then wraps `value` in `RuntimeHelpers.GetObjectValue` before storing a new `WeakReference`.

I plan to lock and unlock `__ENCList` directly with a plain `lockTaken` flag. I'll write the loop as `i < __ENCList.Count`, check `__ENCList[i].IsAlive` inline, and pass `value` straight to `WeakReference`. Locking on the field only matches the snapshot if `__ENCList` is never reassigned, so I need to confirm the field is readonly or at least never reassigned. Otherwise Enter and Exit could hit different objects.

Reading `Count` on each pass is fine because the loop body only assigns by index; any removal happens after the loop. `GetObjectValue` only copies boxed value types. Dropping it means a boxed struct is no longer copied before being stored, and that doesn't matter for a weak reference.

A test should fill the list to capacity with some collected references. It should then check that adding trims the list to the live entries plus the new one, and that entries keep their order.